In the set-credentials dialog, the Set command's enabled state ignores whether the password and its confirmation match. The command should stay disabled until the ID and password are valid and the confirmation matches the password, consistent with the SetEnable state. Otherwise mismatched credentials could be applied.

SetEnable already combines CanOperated with the error states of Id, Password and ConfirmCheck, so the button's enabled binding reflects the match check. SetCommand, however, builds its can-execute from Id, Password and Confirm. Confirm probably only carries its own field-level validation, not the comparison against Password. So when the confirmation is well-formed but differs from the password, the command can still execute. The fix is to observe ConfirmCheck.ObserveHasErrors in that array instead of Confirm's. I keep the existing CombineLatest/All shape rather than folding CanOperated in, since SetEnable already handles that.

A sibling dialog view model has the same pattern and needs the same substitution. Its comment should also say ConfirmCheck is the password/confirmation match. A test should set valid Id and Password with a differing confirmation and assert SetCommand.CanExecute is false. It should then assert it becomes true once the two values match.